During the MGZ transfer, one order-header batch or order-line batch that the server rejects throws an exception and stops the whole run. Payments, discounts and the remaining orders are then never transferred. A bad batch should be logged and skipped so the transfer can finish.

Every other insert in this transfer wraps ExecuteNonQuery in a try. On failure it writes "ERR" to the console and passes the SQL to trace.zap_linia, then moves on. The two order batch executions are the only ones with no try. One of them is the header batch, built in the loop over c_rk before dt_za is disposed. The other is the order-line batch, built before dt_pz is disposed. Because of this, one constraint violation or bad row in either batch ends the run. The comment on the header batch even notes that this differs from the other inserts. The fix is to make them behave like the rest: catch the error, print ERR, log the failed SQL and continue with the next chunk. I'll keep the same bare catch and the same trace call so the log format stays consistent. I won't add retry or row-by-row fallback.

The cost is that a rejected batch loses every row in that chunk, not just the bad row. That matches how the other tables already work.

A test should add CHECK constraints that reject some header types in MGZ_ZAM_ARCH and some line types in MGZ_ZAM_PART. It should then assert three things: the run reports completion, the allowed rows are still there, and MGZ_WPLATY and MGZ_RAB_GR are still populated.